The photo-per-file-type test never runs with the shutter sound switched on. On a test machine with no sound device, we have no check that turning the sound on leaves photos still being taken and saved in every format. We want that covered, and the option restored afterwards.

PhotoIsSavedInEachFileType starts a scan and makes a fresh save folder. It then steps ComboBox文件类型 through its six indices, taking a photo at each and opening the file to check its format. At the end it resets the combo to index 0. CheckBoxSound is never touched, so the shutter-sound path is never exercised in tests. That path is probably where a missing audio device could throw or block before the save.

Rather than write a separate test, I am reusing this loop by setting CheckBoxSound.Checked to True right after the folder is created. Every format then becomes a photo taken with sound on, and a comment will state that the build machine has no sound device. The test passes only if every file is still written and has the right format.

The scan form's state seems to be shared across tests, as the other tests reset their checkboxes. So the sound option also has to be set back to False next to the combo reset. Otherwise later tests would run with sound on.

This may also need a look at how the sound is played. If it throws without a device, the test will fail, and that failure is the thing we want to catch.